Excavators in a sand area never fill up and never hand sand to trucks. Their capacity check uses a global repair count instead of anything tied to the sand area. The dig animation adds no sand, and the unload calls always report "not ready, nothing to give", so the truck loading loop never completes.

Each excavator should dig in place until it is full, show its fill level, and pour its whole load into the waiting truck. Its capacity and dig speed should follow the area's excavator upgrades, and faster excavators should also pour faster. Recycling an excavator without a spawn effect should not throw.

Right now `ExcavatorView` is mostly stubs. `RefreshData`, `SetUnloadProgress` and `AnimEvent` have empty bodies. `IsFull` and `CanUnload` always return false, and `Unload` always returns 0. Every capacity comparison, in `SetSand` and in both the Idle and Move branches of the unload state switch, reads `GameController.Instance.repairs`, which has nothing to do with a sand area. Nothing hooks the model's animation events either, so even a working `AnimEvent` would never be called. A truck sitting in Drift polls `CanUnload`, always gets false, and waits forever.

The sand area already carries the numbers I need. `SandMgr.Instance.GetInfo(ctrlView.worldID)` exposes `ExcavatorCapacity` and `ExcavatorSpeed`. `RefreshData` will read both: capacity goes into `maxSandCount`, and speed goes into `accMul`, which also drives `m_anim.speed`. I also derive `maxUnloadTime` as 3 seconds divided by the speed, because the truck side takes its loading time from the excavator. Reading from the area, rather than keeping the global repairs value, is what lets the new sand controller push upgrades: once it has spawned, it calls `RefreshData` on every excavator when a `SandUpgrade` message arrives. I call `RefreshData` at the end of `Init`, after finding the `ExcavatorAnimEvent` child and pointing its `eventAction` at `AnimEvent`. That way the first dig already uses the right capacity and speed.

The fill cycle is as follows. Entering Idle while not full starts the "Dig" animation and marks the excavator as working. Each dig keyframe adds its value to `curGetPileSand`, clamped with `Mathf.Min` to the capacity so an odd last bucket can't overshoot. It then updates the fill image with the fraction and stops work once full. `IsFull` becomes the plain `curGetPileSand >= maxSandCount` comparison, and `CanUnload` just returns `IsFull`. `Unload` returns the current amount and zeroes both `curGetPileSand` and `curSandCount`. It also plays the unload particles. `SetUnloadProgress` only needs to set `imgFill.fillAmount`.

A few edge cases come with this. The fraction divides by `maxSandCount`, and `maxUnloadTime` divides by `accMul`. Both assume the levels never yield zero; the level data probably guarantees that, but it still needs a look. `Recycle` dereferences `psSpawn` without a check, unlike `Init`, so it gets the same null-conditional. The method that builds the two-point path back to the default position currently sets state Move. That makes Update's Move branch drive it with the pile-approach logic, when it should go through MoveToIdle, so I change it to MoveToIdle. The `UnityEngine.AI` import is unused, so it goes.

Other code leans on this class. The truck's new `Update_SandOp` reads `CanUnload`, `Unload` and `maxUnloadTime`. The new `SandCtrlView` instantiates excavators, calls `Init(this, i)` and `RefreshData`, and removes them in `Recycle`. I also add public fields that the truck and layout side probably expect: a docking `offset`, `MoveWheelMode`, `excavatorData`, a `trucker` reference and `truckModel`. I add a small `GetPoint` helper that interpolates along a polyline at a clamped 0..1 progress, for path animation.

A test should pin down several behaviours. Repeated anim events stop exactly at capacity, and the animation stops with them. `CanUnload` flips true only when full. `Unload` returns the full amount and leaves the excavator empty, after which the next Idle entry starts digging again. After an upgrade, `RefreshData` changes the capacity, `m_anim.speed` and `maxUnloadTime` consistently. `Recycle` on an excavator with no spawn effect should not throw.